When the server sends a game.dealer_cards event for an ordinary hand with no run-it-twice boards, the client fails on the missing run-it-twice data and the flop never opens on the main board. Such hands should show their community cards normally.

In the dealer-cards handler, roundToOpenCards starts at 5. It is then set by looking at dealerCardsBean.dealerCardsRit.FLOP, TURN and RIVER without checking whether dealerCardsRit exists. For a hand without run-it-twice, the payload carries only dealerCards, so dealerCardsRit is probably null. The first member access then throws, and the board-opening code after it never runs. The fix is to reach dealerCardsRit with null-conditional access in the isNoCardsOnFirstRITArray expression and in the TURN and RIVER checks. With no RIT data, isNoCardsOnFirstRITArray becomes true. Neither branch is taken, so roundToOpenCards stays at 5 and the main board is handled as it is today.

Exiting early when dealerCardsRit is null would be the wrong fix, because the main board still has to open. Instead I'll add a test to the table-start tests. It sends a dealer_cards line that has only a FLOP, then runs frames until mainBoardOpenCards on PlayersComponent reports IsBoardOpen.